When a report's selected date falls outside the current financial window, stepping the window backward or forward can leave the end date out of line with the start. Days can then fall between two windows, or the end lands wrong around February and leap years. Each stepped window should be contiguous with its neighbour, so that every date belongs to exactly one period.

Right now, when selectedDate is before financialStartDate, the code moves both start and end back by totalmonth months independently. A special case then adds a day when the end lands in February of a leap year and the selected day is the 29th. Going forward, both dates move ahead by totalmonth. AddMonths clamps month-end days, so a 31st or a 28/29 Feb end drifts once it has been shifted and stops being the day before the next window's start. That leaves gaps between windows, and the leap-year patch only covers one case of that drift.

I'll derive the end from the start instead. Stepping back, the new end is the old start minus one day, taken before the start moves. Stepping forward, the end is the new start plus totalmonth months minus one day. This removes the leap-year special case entirely. Tests should step across February in leap and non-leap years and across month-end starts, checking that each end is exactly one day before the adjacent start.